The GTK test helpers can find buttons and fields, but they cannot reach the plain text boxes inside a widget or dialog. A dialog that blocks in Run can't be filled in from a test, such as the editor opened from the import window. I want a way to get at those text boxes in on-screen order so tests can find one and type into it.

The test helper class has lookups for buttons and named fields, and WhenShown runs an action on the first shown toplevel of a type. A dialog's text boxes, though, are often built locally and stored in no field, so a test has nothing to grab. The import window test needs to open the edit dialog, find the entry whose text is "b.example" and change it before responding Ok. I'll add a static Entries(widget) that walks the tree. If the widget is itself an Entry it returns just that one. Otherwise it recurses through a Container with Forall, which also reaches internal children, and keeps them in order.

Matching by the current text is simpler than matching by position. The caller's Single then fails loudly if zero or several entries match. A non-container leaf gives an empty array. The import test covers the helper: after the edit, the row's host becomes "a.example", and its exist list shows "Sites\Old web".